The authentication dialog's code-behind has a few readability problems that make it harder to maintain. A private validation method for the Azure Active Directory path is misspelled as "AzureActiveDirector…", and a code comment refers to it by that wrong name. The dictionary of step parameters is held in variables named just "d" in several places. A text box name is built through a pointless String.Format of a single value. I'd like these cleaned up so the code reads clearly, with no change to how the dialog behaves.

Today the submit handler checks whether the authentication response is Azure Active Directory. If it is, it calls AzureActiveDirectorValidateUserInput, a name that drops the "y" from "Directory". The comment beside the hard-coded "email" UiParam repeats the misspelling, because it points readers to that method by name. Anyone who searches for "AzureActiveDirectory" misses this method. Since the method is private, I can rename it safely inside this file: I update the declaration, the single call in the submit path, and the comment together.

GetStepDictionary builds a Dictionary<string, string> named "d". It loops over the UiParamGroups and adds each UiParam's DictionaryName and DictionaryValue, and the existing comment explains that empty values are skipped and that a duplicate name makes Add throw. Both callers, the Step branch and the FinalStep branch, also store the result in a local "d" before passing it on with the ServiceUrl. I will call the variable "parameters" in all three places, because that is what the dictionary holds. I am deliberately not changing the duplicate-key behaviour here. This is a naming pass, and the comment already documents that behaviour.

When the dynamic text box is created, its name comes from String.Format("{0}", uiParam.DictionaryName). Formatting a single string with "{0}" returns the same string when the value is non-null. Passing uiParam.DictionaryName directly expresses the intent more plainly. The one edge case is a null DictionaryName: String.Format turns null into an empty string, while the direct argument passes null into CreateTextBox. I still need to check how CreateTextBox handles a null name, probably by assigning it to a TextBox's Name property. In practice every UiParam that reaches this point should carry a dictionary name, because FindTextboxByName looks boxes up by that name. The position arithmetic, 13 + size.Width + 50, and its explaining comment stay as they are.

No other code file references these private members or locals, so nothing outside this file has to change. I considered pulling the repeated GetStepDictionary-plus-call pattern in the two branches into a helper, but that would reshape control flow in a change meant only to be cosmetic, so I leave it alone.

The tests should confirm that behaviour is unchanged. For an Azure Active Directory response, validation still runs and still rejects an empty email. GetStepDictionary still leaves out empty values and still includes the filled ones keyed by DictionaryName. A generated text box can still be found by FindTextboxByName under its DictionaryName. A build is enough to show that every code reference to the renamed method was updated, though it does not check the comment.